The category-distribution type exposes its members under misleading names. The dictionary of category shares is called FindTreeNode, the name map is OpenImage, the distance method is RebuildFunction and the rescale method is DetachDrive. Anyone reading the chart view models or the training models has to guess what these do. They should carry names that say what they are, with no change in behaviour.

This view model builds the Ist and Soll points for one week's category chart. It sums the values of week.IstWerte.KatVerteilung.FindTreeNode to get a total. When that total is above zero, it projects each key/value pair into a point, looking up the key in KategorieContainerDict. The Soll branch does the same with SollWerte. FindTreeNode is plainly a dictionary from category key to share, so the name hides what it is. I am renaming it to Anteile on the distribution type. Its siblings get the same treatment: OpenImage becomes Namen, RebuildFunction becomes Distance and DetachDrive becomes ScaleToSum.

Every caller has to move in the same step or the build breaks. That covers this file, the other week and range chart view models, the outlier check and the training model code that compares key sets and assigns KategorieNameDict. There may be further callers, so I still need to search the whole solution for the old names. In this file only the member accessed changes. The zero-total guard, the division by the total and the indexer lookups that throw on an unknown key stay as they are. Since behaviour is unchanged, a test only needs to pin down that a week with known shares still produces the same percentages, and that a zero total still leaves IstPoints empty.